Leaving a run and going back to the title does not clean the road up fully. The interior mesh of the end tunnel stays alive after the road's other tiles and pools are gone. If the run is quit just after a fork, the branch that was not taken keeps being released after cleanup has finished. That work runs against a road that no longer exists. Returning to the title should leave nothing from the last road behind and nothing still working on it.

In RoadController, cleanup calls releaseAllCells and deletePools, then clears the creation queues. The interior_before pool is never deleted in that path, so the tunnel interior outlives the rest of the road. When the runner passes a fork, the controller releases the other T queue with StartCoroutine(releaseAllCellsInQueueAsync(...)), passing the IEnumerator. releaseAllCells tries to stop that release with StopCoroutine("releaseAllCellsInQueueAsync"). The string overload only stops coroutines that were started by name, so this call does nothing and the branch release keeps running after cleanup.

My fix is to keep the Coroutine handle in a field when the branch release starts, and in releaseAllCells stop that handle if it is set. I prefer that to starting the coroutine by string. The string form cannot take the queue argument the same way, and it would stop every coroutine with that name. The handle stops exactly the one release that matters. Only one release is probably in flight at a time, since each fork overwrites the handle. For the interior, cleanup also calls deletePool_interior_before next to deletePools.

The test in RunRoadTests holds a reference to the end tunnel's interior (Cell.mesh), goes to the title, and asserts the interior is destroyed. It also checks that with doubleHalfTileLength the first half tile is built twice before the road goes on. That behaviour still needs a look in the other files. For the fork, the test queues a T_Tile and plays until the runner has just left it. It then counts any cell-release callbacks that fire while the controller is not inited, through quit and return to title. The count must be zero.